The RecResults members used by the tax declaration schedule input dialog are being renamed across the UI to Initial, Success, Aborted, Cancelled and Changed. This dialog still uses the old names None, Confirmed and Restored. Its mapping and its summary must follow the new names so it builds and stays consistent.

ShowInputModal starts with RecResults.None. It then switches on SafeShowDialog: OK gives Confirmed, Abort gives Restored, Cancel gives Cancelled, and any other result keeps the starting value. The enum is now being unified. The sibling EU dialog maps OK to Success, Abort to Aborted and Cancel to Cancelled. Other callers use Initial as the starting state, Aborted in place of Abort, and Changed in place of TimeStamp. The old names here no longer line up with that vocabulary, and probably won't compile once the enum changes. So I rename in place: Initial is the default, OK becomes Success, Abort becomes Aborted, and the Cancel case stays on Cancelled. The meaning of each branch does not change.

I also update the XML summary so it names the new values. The note that the caller reads its choice back from the settings object stays true as written. Callers that compare against Confirmed or Restored will need a look. A small test should drive each DialogResult and check the mapped value, including that an unmapped result gives Initial.